Several things go wrong in a sensor window today. In recorder-out mode with continuous measurement, the readings stop following the sensor's power after Start RO or Halt RO, when they should keep measuring. A meter or other sink window opened from a sensor window ignores the sensor's duty-cycle and gain correction, so a meter's dial is not shifted by, for example, a 5.72 dB gain correction. The UOP latency is not picked up when the UOP state is read back from the sensor. All of this should behave like the simulated sensor window does.

Right now ResumeMeasurements always calls frmSensor_MeasurementLoopRestart. For most modes that is correct. In recorder-out mode it is wrong, because that mode keeps its own software states, RO_INACTIVE and RO_ACTIVE. A full loop restart probably resets or ignores those states, and that is why the readings stop tracking the power after Start RO or Halt RO. So in RECORDER_OUT with mnuTSContinuous checked, I want to leave the state alone and restart only measLatencyTimer, setting its interval from Latency(). Every other case keeps the old restart path. I considered changing frmSensor_MeasurementLoopRestart itself, but other callers depend on it, so I am limiting the special case to resume.

The meter problem exists because the real sensor window never raises NewOffset. frmSimSensor has an UpdateOffsets that does, and I will mirror it in a private UpdateOffsets called from the data handler just before NewData is raised. The offset combines two parts. When DutyCycleState is on and DutyCycle is positive, it adds 10·log10(100/DutyCycle); the positive check keeps the log away from a zero or negative duty cycle. When Gain2CorrectionState is on, it adds Gain2Correction. A static lastOffset means the event fires only when the value changes. A sink window opened later would then miss the current value, so I also fire when _newMeasurementSink is set, clearing the flag just before firing. I still need to check that this flag is set wherever a sink is attached. lastOffset starts at 0, so a zero offset raises nothing until a sink is added.

While reading the state back, I also want to query UOP:INT? into _UOP_Latency. It shares the UOP_BAS_ROEN mask bit and the _opt_UOP option check, so it runs whenever ROEN is read, and it keeps the old value as the default.

A test should open a meter from a sensor window and set Gain2Correction to 5.72 with its state on. After pumping messages, the gauge's MinValue should come out at -74. A second test should enter recorder out, press Start RO and then Halt RO, change the simulated power after each, and check that the readings follow. The other callers of ResumeMeasurements, such as the RO mode setup and the log-file cancel path, need to call it so the window measures on.